The test helper that opens a history window with an hourly reduction always selects the mean as the reduced value. A test that needs the time-weighted average has to repeat the combo-box setup by hand. Tests should be able to pick the reduced value through the shared helper.

Today OpenReduced sets redValueCB to index 0, which is the mean. It sets redTimeCB to index 1 (hour), opens the window from the menu, then puts the time combo back to index 0. One history-table test wants index 4, the time-weighted average, so it repeats those five steps inline against Env.Main. That copy can drift from the helper, for example by forgetting to restore the time selection.

I would rather widen the helper than add a second one for each reduced value. I'll add an optional int parameter that defaults to 0 and is written straight to redValueCB.SelectedIndex. Existing callers keep the mean without any edits. The history-table test then calls OpenReduced with 4 and keeps its comment naming hour and time-weighted average. Only the value index becomes selectable; the hour selection and its reset stay as they are. The test's existing assertions on the archive read and the grid row count should still pass, which shows the refactor changes nothing.